Info profile field handling checks display types under names that differ from the ones used elsewhere for the same kinds of field. Spreadsheet, linked-document, parameter-profile-grid and checkbox fields therefore may not get their special handling here. That handling covers spreadsheet rows and linked documents on delete, grid and formula sync, choosing the profile class, and three-state value conversion. The worksheet, plate, sample and workflow info field code is moving to one shared set of display type names. Info profiles should recognise these field kinds the same way, so their data is saved, synced and cleaned up consistently.

Right now the info profile code branches on DisplayType.EDSSPACER for spreadsheet handling and on DisplayType.Documents for linked documents. The parameter grid is checked as DisplayType.ParameterSpecificationSetGrid, and the three-state conversion in TryChangeIeValueThreeState uses DisplayType.ThreeState. These checks decide a lot. On delete, they decide whether InfoFieldSpreadSheet.Remove runs, whether RndvIpIeDc rows are removed, whether the PPSG grid is reset and whether formulas are cleared. On add and update, they decide whether InfoFieldSpreadSheet.AddOrUpdate, UpdateInfoFieldDocuments, ParameterSpecificationSet.Update and InfoFieldInfoProfileFormulas.Update run. They also decide which IP_CLASS the profile gets.

The worksheet, plate, sample and workflow code is converging on one vocabulary at the same time. Spreadsheets become SpreadSheet, documents become LinkedDocument, the matrix becomes FWBMatrixView and rich text becomes RichTextBox. The names used here are the odd ones out. If the stored DSP_TP follows the shared names, a document field on an info profile probably never matches Documents, and its RndvIpIeDc rows are left behind on delete. Spreadsheet and grid fields would probably miss their handling the same way. I want the profile code to ask the same question the other modules ask.

I could add alias members to the enum so both spellings keep working. That would keep two names for one concept, and comparisons would go on drifting between modules. The other modules are already switching to single names, so I'll use the same ones here. EDSSPACER becomes SpreadSheet, Documents becomes LinkedDocument, ParameterSpecificationSetGrid becomes ParameterProfileGrid, and ThreeState becomes CheckBox in the display-type check. Every occurrence in this file has to move together. That includes the compound conditions that pair the grid with QuestionAttributeSet for formulas, and the ElseIf that sets IP_CLASS to InfoProfileSpecification. Otherwise add and delete would disagree. I still need to check that the enum itself defines these names, and that any other callers of the old members get the same treatment.

Some edge cases deserve attention. The spreadsheet delete path still uses SingleOrDefault, which throws when a field has more than one spreadsheet row. Once spreadsheet fields really reach this branch, that exception can surface where it previously could not. The grid branches read ParameterSpecSetGrid.LayoutDetails, so a grid-typed field without ParameterSpecSetGrid will now fail in paths that may have been skipped before. In TryChangeIeValueThreeState, checkbox fields with an IE_Value outside "0", "1" and "2" go to Enum.Parse. The comment there notes that this throws ArgumentException for a name that is not a ThreeState member, so existing checkbox values need a look.

The comment on the spreadsheet delete branch still talks about a "spacer". That wording is unclear next to the new name and may be worth rephrasing. The ThreeState enum type used by Enum.Parse is a separate thing and stays as it is. Only the DisplayType member in the condition changes.

Tests should pin down several behaviours. Deleting a SpreadSheet field removes its spreadsheet row, and deleting a LinkedDocument field removes its RndvIpIeDc entries. Adding or updating a ParameterProfileGrid field calls ParameterSpecificationSet.Update and the formulas update, and its presence sets IP_CLASS to InfoProfileSpecification. That should still lose to AddPipingComponentType or QuestionAttributeSet and win over BillOfMaterial. A CheckBox field with a non-numeric IE_Value should convert to its numeric form the same way BoolOrCombo fields do.